Several macOS views in the banking forms code have drifted from the team's naming conventions and carry noise that makes them harder to read. String fields use the object prefix "a" instead of "s". Theme colours are reached through casts that repeat the type the singleton already has. An accessibility role constant gets a string cast it does not need. Other files have similar leftovers. I want these files tidied so names match their types and redundant casts are gone, with no change to what the views draw or report to accessibility.

The account menu item view holds a menu item, an account image and two text fields for the account name and its description. The text fields are named m_aAcctName and m_aAcctDesc even though they are plain strings. Our prefix scheme keeps "a" for object references and "s" for strings, so those two names suggest the wrong type. I will rename them to m_sAcctName and m_sAcctDesc. They are private, so the constructor, the AccessibilityTitle assignment and the two _DrawString calls in DrawRect are probably their only users. The compiler will catch any I miss.

The second problem is the casts. Each theme colour is fetched as a cast of AppThemeImplBase<NSColor>.Singleton to AppThemeImplBase<NSColor>. In the same DrawRect, GetFont is called on that singleton with no cast, which tells me Singleton already has the type the cast names. Dropping the cast should therefore resolve the same ShinyColor properties on the same instance. I considered keeping the casts as documentation, but they add nothing. They also make the lines long enough to hide the parts that matter, namely the rectangle arithmetic for the name and description lines.

The explicit string cast on NSAccessibilityRoles.MenuItemRole goes for the same reason. I expect the constant is already usable as the AccessibilityRole value, so the cast is noise. The build will confirm this. If it fails, the cast has to stay.

Some things I leave alone on purpose. The null-coalescing on m_sAcctDesc in the draw call is redundant, because the constructor already falls back to string.Empty. I will not touch it in a rename pass. The drawing geometry is unchanged: VPADDING, m_nLeftMargin, the 18-point name line and the 14-point description line all stay as they are. So does the behaviour of highlighting on m_aMenuItem.Highlighted and filling the bounds with ShinyColorBackgroundSelected.

The same cleanup applies across sibling files so the convention holds everywhere. In the payment header view, m_aDateFieldField becomes m_aDateField, and the ValueColor parameter loses its UIColor wording. In the payment header component, the NSColor fields move from the "t" prefix to "a", and single-use locals get inlined. In the dashed line view, the unclear x2X becomes nCapLeft and its comment is updated to match. The theme casts come out in the payment header files too. An unused pair of width and height locals in _GetRequiredHeight can also go.

There is no logic to test here. The check is that the project compiles and the views look the same. The account menu item should draw its highlighted background, name and description where it did before, and VoiceOver should still announce it as a menu item titled with the account name. The payment header should keep its plus and minus amount colours, with zero shown in the plus colour.